The pet-combat test only checks that the pet picks the lion as its target. It never confirms that the pet actually attacks and damages the lion, so a pet that targets but never deals damage would still pass. The test should catch that.

Right now the test finds the NPCAnimalController named "Lion" and places the player six units from it. It then warps the pet, waits 4 and asserts that PetController.TargetObject is the lion's transform. That assertion only proves target selection. Nothing checks that combat happens. I want to also read the lion's health from MyPlayer.instance.animals via GetAnimal, using the lion's animalObject.uniqueId and 1002. What 1002 means is unclear from here, so I need to check what GetAnimal's second argument is before relying on it. The new check is that hp has dropped below 150f.

A wait of 4 is probably too short for the pet to close the distance and land a hit. I'm raising it to 12 so damage has time to register. I'm keeping the target assertion before the hp check, and leaving the later pet-type switching steps alone. The threshold of 150f presumably matches the lion's starting hp, so I should confirm that value. Otherwise the assertion could pass without any damage, or fail even when damage happens.